In the teaching-record history view, starting a fresh search after paging further can leave the query on a later page, so the new results start partway through instead of from the beginning. Also, the date-range selector does not tell the UI when its value changes. A new search should always start at page one.

Today DoSearch clears TeachingRecordList when clearData is true, but it leaves CurPageIndex as it is. If the list view's paging control has already advanced the index to load more records, a fresh search (a new class, a new time range) builds its request from that stale page. The list is emptied, but only a later page's results come back. The doc comment also states that every caller in this class passes true and that CurPageIndex is never changed here, which hides the problem. I'll reset CurPageIndex to 1 inside the clearData branch, so every "start over" search goes back to the first page. Appending searches (clearData false) still rely on the paging control advancing the index first, and I'll reword the comment to say so.

Separately, the CurrentDuration setter never raises PropertyChanged, so a binding to it may not reflect changes made in code. I'll raise it right after assigning. The custom-range logic for type "3" is left as is.

A test should check two things. First, a clearData search after the index has moved sends page 1 in the request. Second, setting CurrentDuration raises a change notification.